The gamepad input class has naming and consistency problems that make it harder to read and easier to break. The list of repeating buttons is a private field but is capitalised like a type or property. The idle-time array and the vibration loop use a literal 4 although the class already has a player-count field. The profile in the vibration code sits in a variable called `temp`. Nearby code has similar misspellings and casing slips. I want consistent, correctly spelled names everywhere, with player counts taken from one place, and no change in behaviour.

The input class keeps per-player gamepad state in arrays sized by `maxNumPlayers`, which is 4. It also keeps a list of directional "buttons" that auto-repeat while held. The list holds the eight left and right thumbstick directions. The `retardo` delay table is indexed by a button's position in that list and by player. Each frame, `retardo` counts down by one and is cleared when the direction is released. `MandosHelper` looks a button up in the list to decide whether it uses repeat logic or only fires on the up-to-down edge. None of that logic is wrong. The trouble is how it reads.

The list field is named `BotonesConRepeticion`. The other private fields in the class (`estadoMandos`, `retardo`, `tipoDeZonaMuerta`) are camelCase, so this capitalised name looks like a property or type at every use. I will rename it to `botonesConRepeticion` wherever it appears: the declaration, the XML doc comment that explains `retardo`'s indexing, the construction block, the warning comment that buttons must be added before `retardo` is sized, the per-frame countdown loop, and the `IndexOf` call in `MandosHelper`. The field is private, so the rename stays inside this class.

The literal 4 is the more serious inconsistency. `tiempoInactividad` is allocated as `new int[4]`, and `UpdateVibracion` loops `i < 4`, while everything next to them uses `maxNumPlayers`. Today they agree. If someone changes `maxNumPlayers`, these two places would silently disagree, and an array could go out of bounds or a player could be skipped. Both should derive from `maxNumPlayers`. Before relying on that loop, I still need to check how `leftMotor` and `rightMotor` are allocated. If they are sized with a literal too, they should follow the same field. The `(PlayerIndex)i` cast also assumes the count never exceeds what `PlayerIndex` covers, so raising the field past four would be a separate concern.

In `UpdateVibracion`, the profile from `Game1.profileManager.ProfileMenus` is held in `temp`. I will call it `perfil` so the null checks and the `Estadisticas.vibracion` test read naturally. The guard stays as it is: the null check on `profileManager` keeps the test path working, the motors still fade by `velocidadDescensoVibracion` and clamp to zero to one, and `SetVibration` is still called only when the profile exists and has vibration enabled.

The same cleanup spans other files, so the whole project has to agree on each rename. The particle system's list field gets lowercased. Its `timpoDeVida` parameter is respelled. `Game1.tecturaEstrellita` and `Game1.pantallaAyda` get corrected names, and every reader and the content loader must change with them. The asset path strings such as "chispa copy" stay as they are, because only the identifiers change. The `vel_muyRapido` string key presumably needs its resource entry renamed too, and that still needs a look. In the particle class, the redundant float cast on `tiempoDeVida` goes, along with an unused `caso1` local. A vague `mi` local becomes `escala`. The divide-by-zero note for a zero lifetime still applies.

Behaviour should be identical, because `maxNumPlayers` equals the old literal. A test should pin down three things. First, a held thumbstick direction repeats according to `retardo` and fires at once after release. Second, a non-repeating button fires only on the edge. Third, with no profile manager, vibration levels fade to zero after the expected number of frames for every player index up to `maxNumPlayers`. A full build will confirm that no reference to the old names remains.